The enum members that the encyclopedia menu relies on do not follow the naming style used in the rest of the codebase. EncyclopediaItem.ItemType uses shouted plural names like TURRETS, POWERS, COMBOS, ENEMIES and CHARACTERS, and PowerDefinition.PowerClass uses TURRET and POWER. Both enums are being renamed elsewhere, so the encyclopedia panels must follow. Otherwise the project stops compiling. Each tab (characters, enemies, turrets, powers, combos) must keep listing exactly the same entries as today, including the per-profile filtering of enemies.

The MultiPanel constructor receives an EncyclopediaItem.ItemType and decides how to fill itself. For TURRETS or POWERS it picks a PowerDefinition.PowerClass, which is TURRET by default and POWER when the type is POWERS. It then walks GameModel.ConfigRaw.PowerDefinitions and keeps the matching definitions. For COMBOS it walks ComboElementsDefinitions. Every other type goes through the generic definitions loop, which compares def.Type to itemType_. In that loop, ENEMIES entries are also checked with IsEnemyAvailableForEncyclopedia(def.InternalName). The five small subclasses, CharactersMultiPanel, EnemiesMultiPanel, TurretsMultiPanel, PowersMultiPanel and CombosMultiPanel, only forward a fixed ItemType to the base constructor.

The members of ItemType are becoming singular PascalCase: Turret, Power, Combo, Enemy and Character. In PowerClass, TURRET becomes EquipmentPlayerChrome and POWER becomes EquipmentPlayerCye. These new names are unclear to me, so I want to keep the mapping exact rather than guess at what they mean. Every reference in this file to the old members will fail to compile, so this file has to be updated along with the enum definitions.

I could keep the old members as obsolete aliases with the same underlying values. That would avoid touching call sites, but it leaves two names for each value indefinitely, and the aim is one consistent vocabulary. So I update the usages directly. There is no logic change here, only identifiers: the branch structure, the default-then-override choice of powerClass, and the enemy availability check all stay as they are. The main risk is a swapped mapping. The turret path must end up with EquipmentPlayerChrome and the power path with EquipmentPlayerCye. If they were inverted, the turret tab would quietly show powers and the power tab would show turrets, and it would still compile.

Beyond this file, I need to check every other place that uses ItemType or PowerClass, such as the EncyclopediaItem definitions and the PowerDefinition loading. I also need to find out whether either enum is ever parsed from or written to text by member name. That could happen in config deserialization, save data, or lookups keyed on ToString(). If so, the config data probably has to be renamed too, or the parser needs an explicit mapping. Otherwise definitions would fail to load, or would load with a default Type and drop out of the def.Type == itemType_ filter without any error. A switch somewhere that uses a default case could also hide a missed rename, so I will search for the old names across the whole project rather than rely on compile errors alone.

A test should build each of the five panels against a fixed config. It should assert that each one collects the same internal names it did before the rename. For the turret and power panels, it should confirm that the power definitions are split by class in the same direction as before. For the enemy panel, it should confirm that an enemy marked unavailable for the profile is still left out, while available ones appear.